The MPO Map screen has a title but no real content: it never says where each near-end channel lands at the far end, or what polarity the cable is. Technicians checking MPO trunks need both, to confirm that a Type A, B or C cable is wired as ordered and to spot dark channels. The screen should list each channel's far-end fiber, mark channels where no light arrives, and name the polarity, calling it a fault when any channel is dark. When a result has no MPO data, the screen should say so.

Today AutotestMPOMap is a ResultScreen whose only member is a constructor that passes the "MPO Map" title, so none of the result's MPO data reaches the screen. The fiber map is already stored in fxTestResultFullManaged.mpoFiberMap as one entry per near-end channel. The entry is the far fiber number, with 0 meaning no light. I plan to override ShowResult to turn that array into text, and to return "No MPO channels" when fx or the map is null.

I want the polarity classification as a public static Polarity(int[]) so the MPO Test Type screen can print the same verdict in its header and not keep a second copy of the rules. A text-drawing helper, MapLines, is public static for the same reason, and also so tests can call it without a form. The rules, with 0-based c, are these. Type A has map[c] == c+1 throughout. Type B has map[c] == Length−c. Type C swaps neighbours: even c goes to c+2 and odd c goes to c. Any zero returns "Fault (no light)" at once, so a dark channel is never reported as Custom. I test A before B because a one-fiber map satisfies both.

In the drawn map, a dark channel gets a broken line and "No light". Every other channel shows its near and far numbers. The trailing newline is trimmed. A test should cover four things: standard 12-fiber maps of types A, B and C, a shuffled map that comes out as Custom, a map containing a 0 that comes out as a fault, and the null-map message.